During a download, the progress bar and labels are updated from worker threads and passed back to the window. I want every change to them to happen on the window's own thread. The window must also stay responsive while a download is running. In particular, pressing Cancel in the middle of a download must work: the device and message labels clear, the title reads "Updater - <model>", Download is enabled again and Cancel is disabled. The tests should check that behaviour during a real download, not only after one has finished.

Today the download's thread runs USB_Download_Thread directly, so the transfer and its progress reporting happen off the window's thread and must be marshalled back. The existing cancel test never covers a cancel mid-transfer. It lets the download finish, forces cancelButton to Enabled, and then clicks OnCancelClicked. So it proves nothing about Cancel while the device is busy. Nothing checks which thread the label updates come from, either.

My plan is to keep the worker thread but have it Invoke USB_Download_Thread onto the window. The download then runs on the UI thread, and its waits pump the message loop so clicks and timers are still handled. I update the comment on workerThread/secondWorkerThread to describe the hand-off. The alternative, auditing every label and progress write for its own marshalling, leaves the same threading risk in many places.

The test helper has to change with this. Joining secondWorkerThread from the test thread would deadlock, because that thread blocks in Invoke waiting for this very thread to pump messages. Invoke also needs a window handle. So Download touches form.Handle first and then calls Application.DoEvents until the thread ends. For the tests, the two-run download test records, through percentLabel's TextChanged, whether any change arrived while InvokeRequired was true, and asserts it never did. The cancel test starts a 100 ms timer whose tick fires inside the pumped loop during the download. The tick stops the timer, notes whether cancelButton was enabled (showing a download was really in progress), clicks Cancel, and captures the labels, title and button states. The assertion runs after Download returns, on that captured snapshot.